Two problems with a fresh launch. A Chinese-language device in Taiwan that has no language chosen yet starts the game in simplified Chinese, not traditional. Signing out of the cloud also needs to last across a restart: a relaunch must stay signed out until the player signs in again. Both make the game ignore what the device or the player set. The tests should pin down both.

The locale mapping in UnityUtil, and its twin in the Qualetro code, lowercases the language code and turns underscores into hyphens. It then matches that code against lists of Chinese variants, and a bare "zh" falls through to "zh-cn". Android's getLanguage gives Chinese bare, so the country is never consulted and Taiwan lands on simplified. I'll append the lowered country to a bare "zh", so that "zh" in TW is matched as "zh-tw". Then I'll widen the fallback so any "zh-" code other than "zh-tw" maps to "zh-cn". Chinese with an unknown or empty country still ends up simplified. While there, I'll dispose the Java objects used for the time zone lookup.

For the test, GameRun needs a way to set the device locale, passed through as LC_ALL. I can then launch with an empty saved Language and "zh_TW.UTF-8" and expect the "zh-tw" pref. How the desktop build reads LC_ALL still needs a look. For sign-out, I'll split the existing test into two runs that share the data directory. After signing out and closing, the second launch must offer btnLogin, and saving must still show the same notice popup as before.